In BattleManager's hero turn, the check for whether the tutorial is blocking taps on characters is spelled out twice as a compound condition, once in the wait loop and once in the random-target fallback. The two copies can drift apart. I want one shared definition of "taps are blocked" that both places use, with battle behaviour left exactly as it is.

During a hero's turn the coroutine waits in a loop until a target is chosen, auto battle is on, or the tutorial blocks character taps. After that, if no target was picked but the selected skill is Usable, it falls back to RandomTarget, again only when the tutorial is blocking taps. The condition isTutorialBattle && IntroTutorialManager.blockCharacterSelection is written out in full both times. The fallback only makes sense because the wait loop exited for that same reason, so the two must stay in sync. I'll give the idea a name as a private read-only property next to isTutorialBattle, with a short comment, and use it in both places. A property is better than caching the value in a local before the loop. The loop has to re-read blockCharacterSelection every frame, because the tutorial can flip it while we wait. A cached value would freeze it.

Behaviour stays the same because the property evaluates the same expression each time it is read. The short-circuit order also stays the same: isTutorialBattle is checked first, so in non-tutorial battles the IntroTutorialManager flag is never read. A test should check two things. In a tutorial battle with blockCharacterSelection set, the hero turn stops waiting and gets a random target. With the flag cleared, or outside a tutorial battle, the turn keeps waiting for a tap unless auto battle is on.